The fast-directory folder picker handler stores the chosen folder in a local named `str`, and the name says nothing about what it holds. Rename it so the code reads clearly. Behaviour must stay exactly the same, because this is part of a naming cleanup across several controls.

Right now the handler calls FILE_WORKER.GetDirectory(). If that returns something, it copies SelectedPath into a local called `str`. It then puts that value into both TextBlock_FastPath.Text and GLOBAL.FastSet_SelectDirectory_, saves the config and clears WrapPanel_FastDirectory. It also resets fileInDirectory to -1 and calls Load with the same value. A reader has to trace `str` back to find out it is the picked folder. I'm renaming it to `selectedPath` because that name matches the property it comes from. I thought about dropping the local and reading Directory_.SelectedPath twice, but one named value passed to both the assignment and Load is clearer.

This is a pure rename inside one method. The chained assignment, the save, the clear, the fileInDirectory reset and the Load call keep their order and their arguments. Nothing outside the method uses the local, so no other code needs to change. I'm making similar renames in other controls, such as `temp` to `dragSource` and `item0` to `installedMod`. No new test is needed. Picking a folder should still update the text, save the setting and reload the list, even when the new folder holds the same number of files as the old one.